Screw-channel connectors currently come out at a fixed diameter that the user types in. They ignore the blank the part is milled from. On a prefabricated implant blank, the connector should be sized from that blank's occlusal screw hole plus a wall on each side. It should also be treated as depending on the blank, so it stays correct when blanks change.

Today CreateScrewchannelConnector takes a diameter and places, for each screw channel, a connector from the channel centre against its axis, twice that diameter long. The caller's number has no link to the blank. On an implant blank the connector has to hold the screw hole, so its real thickness is the blank's occlusal screw hole diameter plus a wall on both sides. Blank geometry now reads and writes screwholeoccdiameter from the catalog, so BlankGeometry can provide ScrewHoleOccDiameter.

I change the parameter to a wall thickness and compute the diameter as the blank's ScrewHoleOccDiameter plus 2 × wallThickness. The length stays twice the diameter. The model, the blank or its Type/Geom may be missing. In that case I fall back to a hole diameter of 0, which leaves just two walls rather than throwing. I also mark each connector BlankDependent, so it is recognised as tied to the blank. Every caller and any settings that pass the old diameter probably need a look, because the meaning of the argument changes. A test should pin down that, with a blank whose screw hole is known, the connector diameter equals hole plus two walls, the length is twice that, and BlankDependent is set.